When exporting data to the .xls file, if anything goes wrong partway through (a row that throws while being read or written, a write failure, and so on), the exception escapes before the file is closed. The stream stays open, the file handle stays locked until garbage collection, and the rows already flushed may not be reliably finalized on disk. The export should always release the file when it finishes, whether it succeeds or fails, so users can open, delete or re-run the export straight away without hitting a file-in-use error.

The export method builds a StreamWriter over a file named from `filename` plus today's short date, with slashes turned into dashes. It writes a tab-separated heading line built from the column captions, flushes, and then walks every DataRow. For each field it splits the value on spaces, replaces carriage returns, line feeds, tabs and pipes with spaces, and rejoins the words with a trailing space. Fields are joined with "| ", each row is written and flushed, and the progress bar is bumped and then reset. Only after the loop does it call `fs.Close()`.

The trouble is that `fs.Close()` is reached only on the happy path. If `r[k].ToString()`, `fs.Write`, setting `pb.Value`, or anything else in the loop throws, control leaves the method with the writer still open. The per-row flushing is clearly meant to keep partial output if a later row fails, but that only helps if the handle is then released. As things stand, the file stays locked until the finalizer runs, and a retry that tries to create the same file probably fails because it is still in use.

I'll wrap everything from the heading generation through the row loop in a try block and close the writer in a finally. A `using` statement would also work. A try/finally keeps the existing explicit `fs.Close()` call and leaves the creation line, with its date-based naming, exactly as it is. I won't add a catch here: error reporting isn't part of this task, so swallowing the exception would hide failures. Letting it propagate after cleanup keeps the current behaviour for callers, and the "Data Exported Successfully." message box still appears only when nothing threw. The progress-bar reset and that message stay after the finally. So on failure the bar may be left mid-way, which I'm leaving alone.

Edge cases. If `File.Create` itself throws, there is no writer yet. That call stays outside the try, so the finally never sees an unassigned `fs`. A table with no rows still writes the heading and closes normally. All the field escaping and separators stay byte-for-byte the same. This is only a re-indentation of that logic inside the try. No other code needs to change, though callers that handle exceptions from this method may be worth a look to confirm they expect the exception to surface.

A test should force a failure mid-export, for example a DataTable whose value's ToString throws on a later row. It should then check that the exception still propagates and that the file can be opened exclusively or deleted right away. It should also check that the heading and earlier rows are present in the file. A second test should confirm that a normal export produces identical output to today's.